Several members in the charting rendering code still have meaningless names like wuetk, natjo, nnmff and natjb. That makes the XY view's drawing pass, series blink/highlight handling and title measurement hard to read and review. Please give these members descriptive names that say what they do, across all files that use them, with no change in behaviour.

The XY rendering pass calls m_viewXY.m_autoLabelLocator.wuetk() just before it clips to natrc. Nothing in that call tells a reader what is being reset. The series loops check series.natjo != 0 to decide whether to free draw data while blinking, and a high-low series is skipped unless it is blinking or highlighted. Title measurement goes through AxisBase.nnmff with the title's natjb. From context these are the label locator's non-movable-item reset, the series' interaction state, a string-size calculation and the title font. So I am renaming them to ClearNonMovableItems, m_eInteraction, CalculateSizeOfString and m_font. I am only renaming, not restructuring, so the comparisons against 0, the Blink check and the Width < 0f measurement guard all stay exactly as they are.

These members are shared. The title-size path in the other layout file also uses natjb and nnmff, and the band title measurement also uses natjb. Other obscure members there get the same treatment: npnxn becomes RoundToInt, cqfde becomes Intersect, xqrnf becomes LogClamp, and the label formatters get readable names. Every reference has to move together or the build breaks, and I still need to search the rest of the project for callers. Names I cannot yet interpret, such as natzw, natko and lmtgt, stay as they are for now. A test only needs to confirm that rendering, blinking and title layout produce the same output as before.